Several MonoBehaviour classes in the game have cryptic or placeholder names: Ball1, Monilka, reklama, music, create, podchet, down1, CLICK, NewBehaviourScript and coins. These names make the code and the test suite hard to read and search. Each class should get a name that describes its role, with every reference updated so that behaviour and scene object names stay as they are.

Right now the game tests fetch components by type using Get<Ball1>, Get<Monilka> and Get<reklama>, and the Example scene builder adds them the same way. Gameplay scripts such as Ball1, GateState, Highscores and SoundToggle all look up the "Solid" object and call GetComponent<music>. The class names are the only problem. The fields, logic and GameObject names ("ball1(Clone)", "Reward1", "Banner", "Solid", "Creater", "podchet") are fine as they are. I'm renaming the types to Ball, RewardedAdButton, AdBanner, PlayerStats, Spawner, PageCounter, DecrementButton, RandomColor, TimedMover and ShopItem, and leaving the scene object names alone. The tests and the scene setup find objects by those strings, so renaming them too would widen the change for no benefit.

Unity binds each MonoBehaviour to its file name, so every renamed class also has to move to a file with the matching name. Any scene or prefab that refers to the old scripts probably needs checking as well. In the tests I only swap the type arguments: Ball in BallScoresADiamond, RewardedAdButton in the two reward tests, AdBanner in the banner test, PageCounter in the leaderboard test, and PlayerStats behind the Solid helper in Scene. The existing tests already describe the behaviour I want to keep. If they compile and pass unchanged apart from the type names, the rename hasn't altered anything.